The PDF tests only drive the low-level engine document directly. Nothing checks that exporting a real report page document to PDF gives a correct file. That path has to turn every kind of page item into PDF: plain, multi-line, aligned, rotated and linked text, lines, rectangles, ellipses, rounded rectangles, dashed borders, clipping, pictures, and bookmarks across pages. Any of these could be dropped, misplaced or drawn in the wrong colour, and no test would notice. I want a test that exports a small two-page report and checks the result with the same external PDF tools the other tests use.

Today every test builds an engine document through NewDocument, adds fonts and pages by hand, and saves it. PdfExport.Export is never called. Its job is to take a page document from the ActiveReports document namespace and turn each canvas item into PDF. That translation is where most of the behaviour lives, so it needs a test of its own. I'll build a page document with one of each item kind, export it, and read the file back with poppler, as the class comment describes.

There is a naming problem first. Bringing in DataDynamics.ActiveReports.Document means two types called Document are in scope: the engine's and the report's. I'll put two aliases inside the namespace. PdfDocument names the engine type and Document names the report type. The existing tests then become shorter too, since each one spelled out the full engine name.

The fixture is a helper that returns a two-page document. Page one holds the following:
- blue "Hello world"
- two right-aligned lines in a 3-inch box starting at x = 1
- a link line
- a 3-point red line at y = 4
- a rectangle, a green filled rectangle, an ellipse and a rounded rectangle
- a dashed border
- a 1-inch fill clipped to a half-inch square at (5, 6)
- a magenta bitmap with a link at (1, 8)
- DejaVu Sans text turned with TextAngle 900 in a 0.5 × 2 inch box at (7, 5)

Page two holds its own text and a bookmark "Chapter\Section". That bookmark should come out as a nested outline pointing at page 2, and it also exercises the page-number mapping that the bookmark loop depends on.

For the checks, pdfinfo should report two pages at 612 × 792 points. pdftotext, run page by page, should find each string on the right page. pdftohtml -xml should show Chapter with Section nested under it, both on page 2.

For geometry I rasterise page one with pdftoppm at 100 dpi, so inches times 100 gives pixels:
- (350, 500) sits inside the green fill.
- (200, 400) sits on the red line.
- (150, 850) is in the picture. The picture may be recompressed, so I only require a near-magenta colour, not an exact match.
- (520, 620) is inside the clip and must be green; (580, 680) is clipped away and must be white.
- For the rotated text I collect ink with low green across its bounds. The ink must be more than three times taller than it is wide, with its top near y = 500. That shows the text runs down its box and is not laid out sideways or shifted.
- For right alignment I scan row 212 for blue ink. The last blue pixel must fall after 390 and at or before 400, the box's right edge.

Anti-aliasing is the main edge case. That is why the ink scans use thresholds, and why the sample points sit well inside shapes rather than on their edges.

I expect this test to expose gaps in the export path, so I'll be ready to work there too. Clipping has to actually restrict the later fill. Border line styles need widths in inches, not screen pixels. The CanvasType cases need checking against the current document model. Measured line heights may come out a unit taller than the font height, and that can push the second right-aligned line out of its box. If that happens, the fix belongs in the text layout, not in the test.